When candidate gene segments are compared against the current top score, their score comes from a different scoring path than the one used for the pairs already in the list. The threshold comparison is therefore inconsistent. Candidates should be scored the same way as stored VRG pairs, so that ranking and cutoff are comparable.

Right now, for each segment st, I build a PolymerPair from the existing pair's Polymer0 and maps plus activeVolume.GeneSegments[st.Name]. I set kernel.Polymer1, then score it with aligner.ScoreAlignedPair(newPair). Only when gfS clears geneScores.TopScore minus threshold do I wrap it in a VRGPair and add it. The entries in geneScores are VRGPair objects, and their scores probably come from the VRGPair rescoring path. Scoring the candidate through the aligner can give a number that doesn't line up with TopScore.

I'll build the VRGPair first and call Rescore(kernel) on it. I take gfS as the last element of its Score array, which I assume holds the total. Then the same gfS drives both the threshold test and geneScores.Add. The object is built even for rejected candidates, which costs a little. CreateInverseMap and Name still run only on acceptance. Before relying on this, I need to check that Rescore fills Score and that it depends on kernel.Polymer1 being set beforehand. A test should confirm that an added candidate's stored score equals its rescored value and that the cutoff behaves consistently.